Tests that need to reach the `Transport` behind a song or a `StemMixer` each dig out the private `_transport` field by reflection themselves. `StemMixerTests` repeats the lookup that `TestAudio.Unplug` already does. Tests should get at the transport through one shared helper, so the reflection details live in a single place.

Today `TestAudio.Unplug` reads the private `_transport` field off the model with `NonPublic | Instance` binding flags. It then reads `_output` off that `Transport`, casts it to `WasapiOut` and calls `Fail` with an `IOException`. The mixer tests' `MixLevel` does the first half of this again, with its own `BindingFlags`, inside `typeof(StemMixer)`. That duplication is why those tests need `System.Reflection` at all. If the field name changes, both places break separately.

I'll pull the first step into a public static helper on `TestAudio` that takes any model object and returns the `Transport`. It uses `model.GetType()` rather than a fixed type, so it works for songs and mixers alike. The binding flags become a class-level constant. `Unplug` then becomes a one-liner built on the helper. `MixLevel` calls the helper, and that test file can drop its `System.Reflection` using. The behaviour should be identical: the existing mixer and unplug tests must still pass unchanged.